The region-selection dialog (SelectRegionForm) refers to the presenter's geometry rectangle through an alias that is misspelled and carries an interface-style "I" prefix, although it names a concrete class. There is also a point alias that nothing seems to use. Readers are misled into looking for an interface that does not exist. Several event handlers also store a value in a throwaway local only to assign it on the next line. Please tidy the file so the names say what they are and the text-box assignments read directly. Behaviour must not change.

Today the form imports DormeLix.Presenter.Geometry.Rectangle under the alias IRectange and DormeLix.Presenter.Geometry.Point2D under the alias IPoint. IRectange is used for the three rectangle fields (_frameRect, _titleRect, _numberRect), the constructor's frameRect parameter, ReadContent's parameter and SelectTextInRegion's out parameter. It is also used in the two object initializers that build frame-relative rectangles on OK, passed to SetRelTitleRect and SetRelNumberRect. That last use is the clearest sign the alias is wrong: the code writes `new IRectange { ... }`, which can only compile because the alias points at a concrete class. Anyone reading it would expect an interface, and the spelling "Rectange" makes searching for it unreliable.

The cause is only naming. The types themselves are fine, so the fix belongs in this file's using directives. I could drop the alias and fully qualify the type, or import the whole DormeLix.Presenter.Geometry namespace. Qualifying every use is noisy. Importing the namespace brings in everything else in it and makes it less obvious which Rectangle is meant. An alias named plainly Rectangle keeps the one type this form needs explicit and reads naturally at every use site. I also drop the IPoint alias. Its target should be reached here only through members such as LeftBottom, RightTop and WCSToRelative, not named directly, but I still need to search the file for any IPoint reference before deleting it.

The main risk with the name Rectangle is a clash with System.Drawing.Rectangle. The usings I can see here (System, System.Windows.Forms and the project's own namespaces) do not import System.Drawing. Using aliases are also scoped to the compilation unit, so the designer partial class can go on using System.Drawing freely. I will still check the top of the file for any other using that exports a Rectangle. In C# an alias in the same compilation unit takes precedence over a type pulled in through a namespace import, so even then this file should resolve to the geometry class. The build confirms it either way.

The second cleanup is inlining. In ReadContent, the title and number blocks each put ConvertToOneString(texts) into a local called displayCurrentData and then assign it to textBox_name.Text or textBox_size.Text. In the two selection handlers, SelectTextInRegion(out _titleRect) and SelectTextInRegion(out _numberRect) go into a local called data first. Assigning directly leaves the order of evaluation unchanged. The out argument is still written before the Text setter runs, and any exception still comes out inside the same try block, so the existing logging in the catches behaves exactly as before.

Nothing outside this file should need editing. Every identifier changed here is local to the file: the alias, the field types and the parameter types. Callers of the public constructor pass a DormeLix Rectangle, and that type is unchanged, so their code is unaffected. The XML doc comments mention only behaviour, not the alias, so they can stay.

For verification the key point is that the change leaves behaviour alone. The project must compile, with no ambiguity error on Rectangle. Opening the dialog on a frame with stored title and number regions should still fill both text boxes. Selecting new regions and pressing OK should still store frame-relative rectangles computed with WCSToRelative against _frameRect. Cancelling or not finishing a window selection should still leave an empty text box, as SelectTextInRegion's comment promises.